When a mail or an attachment-as-mail is taken out of the export selections, the code looks up its position in the folder's mail ID list twice: once to check that it is there and again to remove it. Each lookup probably walks the whole list, so deselecting items in folders with many selected mails costs twice what it needs to. This happens in the evidence mail, regular export mail and attachment-as-mail paths. Each removal should do one lookup. Which entry is removed, and how folder entries are handled afterwards, must stay exactly as they are now.

Four places follow the same pattern today. One is in the evidence-mail removal keyed by strUniqueFolderId. Two are in the block keyed by strFolderUID, one for m_dicExpEvidenceMails and one for m_dicExpMails. The last is the attachment path on pExprtAttachmentAsMAilDic. Each gets the ExportValue from its dictionary, calls IndexOfItemId to test for a non-negative index, and then calls IndexOfItemId again with the same arguments to pass the result to MailIdList.RemoveAt. Nothing changes the list between the two calls, so the second call only repeats work. It probably costs a second linear scan, because IndexOfItemId exists to compare item IDs its own way rather than through plain list equality.

The fix I want is small: keep the first result in a local int and use it for both the test and the RemoveAt. I considered two other options. One is to swap in MailIdList.Remove, but that would rely on default equality, which IndexOfItemId is probably there to avoid. The other is a shared find-and-remove helper, but the four sites handle the emptied folder differently afterwards. Some drop the folder only when this removal empties it, one drops it whenever the list is empty, and the attachment path also writes ExpValTmp back into its dictionary. A helper would push me into those branches. Changing each site in place keeps that handling exactly as it is.

The edge cases behave as before. If the ID is missing, the index is negative and nothing is removed. If the ID appears more than once, the first match is removed, just as before, because both old calls returned that same first index. The TryGetValue calls and their handling of a missing key are untouched. I'm naming the local iListed in each block. Each declaration sits in its own braced scope, but I still need to confirm that no enclosing scope in those methods already declares an iListed, because C# rejects that kind of shadowing. No other file needs to change.

A test should check several things. Removing a present ID takes out exactly one entry. Removing an absent ID leaves the list and the dictionary unchanged. With duplicate IDs, only the first one goes. Each path keeps its current rule for when a folder entry is dropped, including the attachment dictionary getting the updated value written back.